Rendering to HTML leaves resources open. If writing the page throws partway through, the StreamWriter on the output file is never closed, so the file can stay locked. The preview dialog window is also never disposed after it closes. Both should always be released.

WriteFile opens a StreamWriter on m_filename with overwrite and UTF-8. It writes the body wrapper around m_htmlOutput.htmltext, then calls Close. If any WriteLine or the ToString call throws, Close is never reached. The handle then lingers until finalization, which can block a later overwrite of the file. The show path creates an HTMLBrowser, calls ShowDialog, and drops it. A modal form is not disposed when it closes, so its window handle and whatever browser control it hosts stay alive. I'm probably right that HTMLBrowser is IDisposable as a form, but that still needs a check.

Wrapping both in using blocks is the smallest fix and keeps the behaviour the same. The writer still overwrites as UTF-8, and the m_created guard still decides whether the dialog shows. I leave the explicit Close in place; a second dispose on a StreamWriter is harmless. The image saves stay outside the using block, so the writer is released before they run. A test should throw during writing and then confirm the file can be reopened for writing.